While the account's tutorial sits at the scout step, the tutorial's free draw can be made again and again at no cost, each time adding a card. The tutorial should grant exactly one free draw each time it saves the scout's step. A further draw at the same scout should be refused, so the tutorial cannot become an unlimited card source.

Today the tutorial draw is treated as free for as long as the account's tutorial is at the scout. Nothing records that the draw has been used, so repeating the pointed draw keeps succeeding without payment. The condition needs to be tied to a one-time allowance that the tutorial renews when it saves the scout's step, rather than to the step alone. Keying it to the save, not just to the step, still lets a player who reloads from the save point replay the scout and get their free draw. The server-side or request-handling code that decides "free" probably needs that marker, and it still needs a look.

The scout test already checks that after the draw the tutorial is at STEP_GACHA10, there is one more card, and cash is unchanged. I'll extend it to send OnClickGo1Btn on m_RareGachaTab again, wait until NetworkManager has no pending responses, and assert the card count is still cards + 1. That proves a second draw at the same scout is refused and adds nothing. I'll also update the PlayScout comment to say the draw is free once per save of the scout's step.